The date/time layout names used when card records are serialized and parsed (YY, YYMMDDHHSS, MMDDHMHHSS, yyMM, Date, Date_Time, yymmddhhmm, FourByteDate, HHSS) are inconsistent and hard to read. It is easy to pick the wrong layout for a field. The names should say plainly which date and time parts each layout holds.

Here the card's TermOfValidity is written with FormatConvertHelper.ConvertToByteArrayV2 using DateTimeType.YY and read back with ConvertToDate using the same member. The offset moves past this field, the last one read, after the read. The name YY does not make clear whether it means a year-only value or a two-digit year. It also follows a different pattern from the other members, which mix case and separators. I am renaming the DateTimeType members to a single field-letter scheme (Y, HM, YMDH, YMDHM, YMDHMS) and moving each call site to the new name. I am not adding aliases for the old names, because keeping them would leave the confusing names in use.

Serialize and Read here must keep using the same member, or the round trip breaks. The two Y edits keep them paired. I still need to check that each old name maps to the right new one at every other call site in the FC8800 and U20W structs, especially the last-read-time fields. A test should serialize TermOfValidity, parse it back and get the same date, with the buffer length and the offset after the read unchanged.